In SessionAssistant, some names are single letters: the parameter of StartSession is called `s`, and the lambda that updates level statistics on a plain quit uses `o`. Readers have to work out what these names mean. They should say what they hold. Behaviour must not change, including for callers that pass the session by position.

StartSession takes an optional SessionInfo named `s`. If it is null, the method loads LevelDesign.selected when needed and builds a new SessionInfo from it. Otherwise it assigns `s` to SessionInfo.current. I am renaming the parameter to `session` at its three uses: the signature, the null check, and the assignment. In the quit path, the callback passed to CurrentUser.main.UpdateLevelStatistic increments totalCount and escapedCount on an argument called `o`, which I am renaming to `statistic`. Both are pure renames, and the logic, conditions and order of calls stay the same.

The one real risk is that a C# parameter name is part of the public surface for named arguments. Any caller writing `StartSession(s: ...)` would stop compiling, so I still need to search the project for that form. Positional calls and calls with no argument are unaffected. The lambda parameter is local to its body, so renaming it cannot reach other code. No new test is needed beyond confirming that the project still compiles and that starting a session and a plain quit behave as before.